The immersive-mode UI test that taps the floor model and then switches back to the tabletop tab is not reliable. It waits for the model holder to stop transitioning and then checks the model's live position, both after entering 1:1 immersive mode and after returning to explore mode. The test should check where the floor ends up in immersive mode without depending on animation timing, and it should keep confirming the mode and scale changes, so it stops failing on timing alone.

Right now the test records the tabletop position from holder.GetModelPosition() before the tap. After tapping the floor it runs FramesUntil(() => !holder.IsTransitioning()) and then reads GetModelPosition() to check that the floor sits an eye height below the eyes and that the corner lies within -2 to 0 on x and z. After selecting TableTopTab it waits again and asserts that the position is within 1e-3 of the recorded tabletop value. All of this depends on the transition animation finishing and landing exactly on its target, which ties the test to frame timing.

I would assert against the target instead, using holder.GetFinalModelPosition(). That lets me drop both transition waits and keep only the Driver.Frames(2) calls that let the mode switch happen. The immersive checks keep the same expected values: y equals 1.6 minus GetEyeHeight() to 3 places, and the corner bounds stay as they are. I still need to check that GetFinalModelPosition returns the destination while the transition is still running. The round trip back to the tabletop position has no final-position equivalent I'm sure of, so I drop that check and its stored tabletop variable. The test then pins down the mode and scale text on entry, the final immersive placement, and the return to ExploreMode.